The 1-2-5 stepping of numeric up/down fields (used for values such as the start frequency) goes the wrong way on the first click. If the field has not been stepped before, pressing "up" can land on the lower series value instead of the higher one. Every click should move to the next value of 1, 2, 5, 10, … in the direction the user clicked, within the allowed range, and the decimal places should follow the value. Once a field has been stepped, later clicks already behave correctly, which makes the first-click slip easy to miss but still confusing.

Today nUD1_2_5 leaves a value that is already in the series alone and stores it in nud.Tag. For any other value it takes the previous series value from Tag and looks for the nearest series value above or below it, depending on whether the new value is greater than that previous one. The trouble is the fallback: when Tag does not hold a double yet, old is set to value itself. Then value > old is false, so the search always goes downward. For example, a field starting at 0.1 with Increment 0.06 that is clicked up to 0.16 for the first time ends up at 0.1 instead of 0.2.

I can work out the direction without a stored value from the control's own Increment. If value − Increment is in the series, the user probably stepped up from it, so that value becomes old. Otherwise I assume the user stepped down from value + Increment. This is a guess, but it is right for the normal case of one click from a series value, and it fails the other way round much less than always assuming "down". To do this I need the series test as a reusable predicate. I pull the mantissa check out into InSeries125. It must return false for values that are not positive, because value − Increment can be zero or negative and Log10 would give NaN or −infinity. I also move the candidate search into Next125, a flat loop over the nine candidates 1, 2, 5 across three decades starting one decade below x. It makes the same choice as the nested loops, so the main method stays readable.

Clamping to min/max and to the control's Minimum/Maximum, setting DecimalPlaces and storing the result in Tag stay as they are. The doc comment should say that the start point is the last series value, or else one Increment away.

A test should build a NumericUpDown with a fractional Increment and pin several things down. The first click up from 0.1 must give 0.2, and later clicks down must follow the stored value: 0.2 goes to 0.1, then 0.05 with DecimalPlaces becoming 2, then 0.02. Setting an exact series value such as 5 must leave it alone, and a step up from it must give 10.